Two problems in the Baidu NMS API client. Every request sends the uuid header with no value, because the client ID from the caller's auth header is never carried over into the request header. Separately, adding a campaign crashes when the service returns no campaign data. The uuid header should carry the configured client ID, and an empty or null campaign response should be handled without throwing.

GetHeader copies username, password, token and target from the auth header into the HTTP header, but not the client ID. Post then builds the uuid header from ClientID, so every request goes out with a null uuid. The comment before the header assignment already says this. The fix is to copy authHeader.clientId into result.ClientID inside GetHeader, and then that comment can go. I'm fixing it at the point of copying rather than patching Post, because GetHeader is the single place where the auth header is turned into the HTTP header, and every caller goes through it.

In the campaign-add path, planType is the array returned by the service. Today the loop that fills _planMap runs over it without any check, so a null response throws. Later, planType[0] is read without a bounds check, so an empty array throws too. I'll put the cache update behind a null check, which leaves the existing cache untouched. I'll only set Ivalue when the array is non-null, has at least one element, and the first campaignId is non-zero. Otherwise Ivalue keeps its default, which matches the existing meaning of "not created".

Tests should cover three things: the uuid header equals the configured client ID, a null planType returns a result without throwing and leaves _planMap unchanged, and an empty array leaves Ivalue at its default.